The social platform code that opens the dashboard and relays leaderboard, achievement and friend results is harder to read than it needs to be. ShowAchievementsUI and ShowLeaderboardUI pass the bare strings "KeyMode", "4" and "2", so nothing says which screen each number opens. Several callbacks copy their argument into a throwaway local before passing it on. The cast user variable is named afUser, which is unclear. I want the same behaviour with self-describing dashboard modes, no pointless copies and clearer names, so the code is easier to read and harder to get wrong.

Right now ShowAchievementsUI builds a Hashtable with the key "KeyMode" and the value "4", and ShowLeaderboardUI does the same with "2", then each hands it to Dashboard.Launch. On Android, Dashboard already looks the mode up with its own KeyMode and falls back to mode 1 when the key is missing. So the literal "KeyMode" has to match that constant by hand, and "4" and "2" only make sense if you know the plugin's mode numbers. The comment on that fallback says "Settings Mode", which I believe is wrong: mode 1 is the dashboard top.

I'll use Dashboard.KeyMode as the key and give Dashboard named constants for the achievement list and ranking list modes. I'm not going with local constants in this class or a comment next to each number. The mode values belong to Dashboard, which already owns KeyMode and turns the string into an int. The new constants have to hold exactly "4" and "2" as strings. Dashboard reads the value with "as string", so an int constant would come back null and quietly drop to the default mode. I'll also fix the fallback comment.

The rest is plain tidying with no change in behaviour. afUser becomes jalsatoUser. The LoadScores delegate takes its parameter as scores directly. The LoadAchievements and LoadAchievementDescriptions lambdas pass achievements and descriptions straight to the callback instead of copying them first. Null handling stays as it is: a null user still reports false, a null callback still logs "Callback method is null.", and the direct cast still throws for a foreign ILocalUser. Nearby files have the same kind of clutter, such as the key1 and key2 locals in InviteDialog, the onRegsitered typo in JalsatoReceiver and callback1 in the score loader. I'll clean those up alongside this.

A test should check that ShowAchievementsUI and ShowLeaderboardUI put exactly one entry under Dashboard.KeyMode, with the string values "4" and "2". It should also check that each relay callback gets the same array instance it was given.